Six lab tables (consolidation loading, unloading, the two timing tables, and the constant-head and falling-head permeability tables) do not get the same treatment as consolidation, consolidationP, aashto or uscs. They come out of the schema as plain DataTables, so whatever our typed schema tables provide, such as working out results from what the lab types in, probably does not happen for them. I want these six to behave like their already-typed neighbours and to be reachable through properties of the matching type, so consolidation and permeability results are as dependable as the rest.

Right now the Dset constructor registers a fixed set of SchemaTable instances (consolidation, consolidation2, consolidationP, consolidationP1, aashto, uscs, Setnames) before it reads the schema from the embedded resource. Every other table, including consloadp, consunload, constiming, constimingunload, permchead and permfhead, is left to whatever the schema load produces, and its accessor simply returns Tables[name] as a DataTable. So these six miss whatever SchemaTable adds. Judging by the new tests, which check values the schema computes from entered data, that probably includes the derived columns.

The fix that matches the existing pattern is to register these six in the constructor alongside the others, before the schema is read, and change their accessors to cast to the typed table, the way consolidation and aashto already do. I would rather not wrap or copy the tables after loading. Registering first is how the other typed tables get their schema applied, so following that order keeps all tables working the same way. Because SchemaTable is probably a DataTable subclass, existing callers that treat these properties as DataTable should still compile, though that is worth confirming.

The row type needs a choice per table. The consolidation load, unload and timing tables hold many readings per sample, like consolidation and consolidation2, so they take DataRow. permchead and permfhead look like one record per sample, which fits SampleRow, as consolidationP and aashto use. The suffixed siblings (consloadp1, consunload1, constiming1, constimingunload1, consolidation1) and unconfined stay plain DataTables for now, and I won't touch them. The schema's table names must match the registered names exactly, or the cast in the accessor will fail at runtime. The falling-head calculation reads its time from a row column, and I should check that the column name it uses matches the schema's column for these tables now that they come from the schema. Reading "t" rather than "t1" looks like the right fix there.

Tests should build a Dset and check that each of the six accessors returns a non-null typed table. They should also add rows for a sample and assert that the columns the schema computes come out as expected, following the pattern of the new SchemaComputationTests. A falling-head case with known h1, h2, time and areas would pin down both the table typing and the time column name.